In the reward display code of NewUICtr, the local flag that records whether the player already has the reward is named `isUser`. The name suggests something about the user's identity, not ownership, so readers misread the logic. Rename it so it clearly says the reward is already owned. Behaviour must not change.

The code gets the current player status and sets a boolean to true when either `PropsList` has an entry whose `PropID` matches `ecment.AwardPropsID`, or `EquipmentList` has one whose `PropsID` matches it. Both language branches then read that flag. The "EN" branch and the fallback branch each use it to swap the green "obtain/reward" text for red text marked as already obtained. The comment above the check already calls this state "already owned", but the variable is `isUser`, which reads like a question about who the player is. The name `alreadyOwned` matches the comment and the meaning.

This is a pure rename inside one method. I'm not touching the condition, the strings, the colour tags, or the language check. The flag is local, so it should only need updating at its declaration, its assignment, and the two `if` reads. Nothing outside this method should depend on it, but a quick search in the method is worth doing. A test, if any, should pin that an owned prop or equipment item still produces the red text in both branches and that an unowned one produces green.